The Java binding wrappers are hard to read because every read of the object's own handle is written as an explicit upcast of this to global::Java.Lang.Object before .Handle. This happens in the constructors and in the method calls. These classes derive from Java.Lang.Object directly, so the cast adds nothing. We want plain Handle used consistently, with behaviour unchanged.

Each constructor here checks whether a Java peer is already bound by comparing ((global::Java.Lang.Object) this).Handle against IntPtr.Zero. It then passes that same cast expression to FinishCreateInstance after SetHandle. The class derives from global::Java.Lang.Object, so the cast only repeats what plain member lookup would find. Writing the bare name Handle makes that same lookup. That holds unless a class between them declares its own Handle that hides the base one, and I should confirm this class does not. I keep the rest of the constructor as it is: the early return, the GetType() branch, the class_ref/id_ctor path, and the empty finally.

The same rewrite belongs in the sibling wrappers. That includes their constructors and the instance calls such as CallVoidMethod and CallIntMethod, so the generated surface stays uniform. I'd rather strip the cast everywhere than leave a mix of styles. A test should confirm that constructing each type still yields a non-zero Handle. It should also confirm that a type built around an existing peer does not create a second Java instance.